When the print dialog is opened with a saved print definition, several of the definition's settings are not shown. Duplex, multi-page, number of copies, multi-letter and save mode stay at the dialog's defaults. If the definition names a printer that is no longer installed, no printer is selected at all. The dialog should show every stored setting and fall back to a usable printer, so users do not unknowingly print with the wrong options.

Today the Definition setter chooses SelectedPrinter by matching PrinterName. It then copies the logo flag and the section-related values into the view model. It never reads Duplex, MultiPage, Copies, MultiLetter or SaveMode, so those properties keep whatever the constructor set. The constructor comment even says a later Definition keeps its own Copies only until Ok writes the dialog value over it. That means a stored copy count is silently replaced with 1. Also, FirstOrDefault on the printer name returns null when no printer matches. SelectedPrinter then has nothing to read Name and Trays from.

I will load these values inside the setter. Duplex is applied only when it is not Duplexing.Unknown, so an unset duplex leaves the current selection alone. MultiPage is nullable, so I fall back to the existing SelectedMultiPage. Copies, MultiLetter and SaveMode map directly. For the printer, I fall back to the first entry in Printers. This means Printers now need only be non-empty rather than contain a match, and I will update the doc comment and the Copies comment to say so. These assignments go after SelectedPrinter, which still has to run first. I still need to check whether the SelectedDuplex string must match an entry in a duplex list.

Tests should cover these cases: each stored value shows up after Definition is assigned; Unknown duplex and null MultiPage keep their defaults; and an unmatched printer name selects the first printer.